The test stages built in code put their walkable path nodes on the top row of each solid block. That is inside the ground rather than on it. Enemies and anything else that paths over the ground should see the cells the player actually stands in, just above the surface, as walkable.

Today Block fills every cell from (x0, y0) to (x1, y1) with a tile. For each column x it records the cell at row y1 in data.GroundTileMapArea as Wall or Ground, depending on whether the map's layer is GameLayer.Wall. Row y1 is the block's own top row, so the nodes sit inside solid tiles. The new enemy stage puts a ground block from y -3 to -1 and spawns enemies near y 0.05. A node at row -1 would never match the cell a standing enemy occupies, which is row 0. Patrol and chase logic that looks up nodes by position would probably find nothing under its feet.

The fix is to store the node at y1 + 1, the first empty cell above the surface. I also update the comment so it says the cells just above the top row are the walkable nodes. I leave the MinXPos and MaxXPos bounds as they are, because only the row changes, not the columns. I still need to check whether anything else reads these keys expecting the old row. A test should build a block and check that every column from x0 to x1 has a node at y1 + 1 and none at y1, with the type following the map's layer.